The S3 client can only talk to the real hosted services, so it cannot be exercised against a local S3-compatible server such as one listening on a loopback port. Users and testers want an environment setting, TORTALIX_S3_SERVICE_URL, that sends every S3 host choice to the given service, with buckets addressed by path. Other cloud back ends are getting matching overrides.

Right now the config setup switches on Host and fills in Config.ServiceURL and RegionEndpoint for each case. For Amazon, ServiceURL is a bare host name with no scheme. Nothing lets a run point the client elsewhere. I want an optional environment variable that is read after the switch, so it applies to every host, Amazon included. When it is set, it replaces ServiceURL and turns on ForcePathStyle. Local emulators usually cannot serve virtual-host bucket names, so path style is needed. I check with string.IsNullOrEmpty so that an empty value behaves the same as an unset one.

I also add an explicit "https://" to the Amazon URL, because the override expects a full URL with a scheme and the default should be written the same way. I drop the three-hour Timeout on the upload request. The upload then relies on the client config, where MaxErrorRetry stays 5. I still need to check how long uploads behave without that timeout. Tests should pin down that, with the variable set, requests reach the given URL using path-style addressing for every Host value, and that behaviour is unchanged when it is unset.